The equipment-slot helper GFunction.TransEquipIdx, like some other GFunction and GText lookups, is called with values widened to int even though the data they translate is narrower. The helpers should take parameters of the type the data actually has, and every caller should pass that type directly. The build must stay clean, and equip, unequip and bulk-removal behaviour must not change.

In this file, GFunction.TransEquipIdx is called from three places: when a bag item is equipped to a warrior, when scanning BagAy for items with a given UseIdx (where a result of 6 takes a special branch), and when stripping all equipment from a warrior through BagSys.ReomveEquip. Each call casts the item's Kind to int first. The returned byte indexes ManTempAy[manIdx].ItemAy or is passed on as the slot. I am tightening TransEquipIdx to take a byte, matching how GetChannelName, GetSceneName and GText.Get are being narrowed elsewhere. Once that happens, an int argument no longer converts implicitly, so these call sites must cast Kind to byte instead.

I prefer one narrowed signature over adding a byte overload beside the int one. Keeping both would leave two ways to call the same mapping and invite ambiguity. The edge case to confirm is that no Kind value is larger than a byte can hold, because the byte cast would silently truncate it and map the item to the wrong slot. I still need to check the Kind definition for that. Callers in other files probably need the same cast. A test should check that every equipment kind maps to the same slot index as before, including the kind that yields 6. It should also check that equipping, CheckTies recounting, and removing all of a warrior's equipment give the same results as now.